The wind code hardcodes the literal 16 for the sector count in many places: array sizes, loops and Enumerable.Range calls, spread across several files. The sector count should have one shared, named source. Otherwise a change or mismatch in the rose size could silently leave arrays and loops out of step.

Right now the per-tree row class sizes Cws10BySector and ShelterBySector as new double[16]. The sheltering code loops s from 0 to 15. ShelterField sizes its _index array to 16. The litter simulation and the hint search call Enumerable.Range(0, 16) over the climate's sector frequencies. Each of these is a separate copy of the same fact, the 16-sector rose. Any one copy can drift from the climate data it indexes into, and an out-of-range or skipped sector would be hard to spot.

I am pointing every site at a single WindClimate.SectorCount constant. The climate owns SectorFrequency and MonthlyFrequency, so that is where the count belongs. Reading the length of each array would be more local, but it would not help where arrays are created or where the range is built before any array exists. Behaviour should stay exactly the same, because the constant is 16. The ShelterField doc comment still says "0 to 15" and probably can stay. A test should check that the row arrays have length WindClimate.SectorCount and that the worst-sector results are unchanged.